Sharing a tile's place from the world map doesn't work end to end. When a player taps a tile and chooses to share its position from the tile's menu, the chat should open on the world channel and show a line with the tile owner's name and coordinates, sent back by the server. This journey (J100) has no test covering it.

Today the tile menu's share button sends 2304 to the chat with the tile's name and place. The chat view probably listens for that message under a different id, because MessageID gives REQ_PRIVATE_TIP the value 20804 while MapOperateView sends 2304. So the chat never receives the text. I'll set the constant to 2304 so sender and listener agree. Keeping the number in one place is better than patching either side separately. The same kind of mismatch affects SEND_MAP_JUMP_TO, which FarmerItem uses. I'll alias it to BuildingJumpBack, and the quarry-row test in the buildings tests will check that the worker row's picture now opens the quarry's ring menu.

For J100 I'll add a test in RallyAndShareTests. It enters the map, taps tile 296,397 (Iron Wolf's castle), waits for MapOperateView, and clicks BtnThrowPos. It then asserts that the world chat scroll shows the coloured row "[521900]Iron Wolf(#1 X:296 Y:397)[-]". It also checks the server's world chat state, so the message is known to have made the round trip and was not just shown locally. It closes the chat with Btn_Back. The walk home runs in a finally block, so a failure doesn't leave later tests on the map, and the test ends by asserting we are back at home.